The game crashes on startup when the player's save file is empty or cut off, for example after an interrupted write. A save that cannot be read should be thrown away and replaced with a fresh one so the game still starts. Saving should never leave stale bytes from an older save behind.

Right now LoadData opens the save with FileMode.Open and hands it to the BinaryFormatter. An empty or truncated file makes Deserialize throw, which takes the game down. If the `as PlayerProgress` cast yields null instead, the next access to playerSave.UnlockedWeaponTypes fails. Separately, SaveData opens with FileMode.OpenOrCreate, which does not truncate. A shorter serialization then leaves old trailing bytes in the file. FileMode.Create truncates, so the file holds exactly the new save.

On load, I treat a deserialization exception the same as a null result. In both cases I close the stream before deleting through info, because the open handle would probably block the delete. Then I call LoadData again and return, instead of going on inside the using block. The missing-file path probably builds and writes a fresh PlayerProgress already, so reusing it beats patching defaults in place, but I still need to confirm that path. Tests should cover a zero-byte save, a truncated save, and a smaller save written over a larger one, then reloaded.